In the VMware sync settings, the connection protocol dropdown does the opposite of what it says. Picking "Always RDP" gives the Windows/others behaviour, and picking the Windows/others entry makes every machine RDP. Each label should produce the behaviour it names.

The protocol combo box gets two KeyValueIntString items: "Always RDP" first with key 0, then the Windows/others entry with key 1. The sync test picks SelectedIndex 1, which is the Windows/others entry, and still expects every machine to end up as ConnectionProtocols.RDP. So key 1 probably means "always RDP" to the code that reads the setting, and the keys here are attached to the wrong labels. I'll keep the display order and swap the keys, so "Always RDP" carries 1 and Windows/others carries 0. I'm changing the keys rather than the labels because the keys are probably what gets stored and interpreted elsewhere, and this keeps saved values meaning the same thing.

I still need to check how the page restores its selection when loading settings. If it matches by key, existing configurations now show the right label. If it matches by index, it would pick the wrong item. The test should stop selecting by position. It should pick the entry whose text is exactly "Always RDP" and assert that db01 syncs with the RDP protocol, which ties the visible label to the behaviour.